Several MonoBehaviour scripts, iceCounter among them, are cluttered with redundant casts. There are Object and bool casts around null checks, System.Array casts before .Length, and non-generic GetComponent(typeof(...)) calls cast back to their type. These make simple logic hard to read and maintain. The scripts should read as idiomatic Unity C# and behave exactly as they do now.

In iceCounter.Start, myAudio is looked up only when missing, and the check wraps it in an Object cast and a bool cast. The lookup itself goes through GetComponent(typeof(AudioSource)) with an explicit cast. iceCount comes from GetComponentsInChildren(typeof(iceDrop)), is cast to Component[], and its length is read through a System.Array cast. PlusOne compares myAudio to null with both sides cast to Object. None of these casts changes the result. I'll use Unity's implicit bool operator for the "if missing" check and GetComponent<AudioSource>() for the lookup. I'll drop the Component[] and Array casts, and write a plain null comparison.

The one thing to get right is that the null checks keep Unity's overloaded equality and bool conversion. myAudio is statically an AudioSource, so both the overloaded == and the implicit bool still apply. I'm keeping the non-generic GetComponentsInChildren because it already returns Component[], so total still counts only the iceDrop children present at Start. kiekko, lamppuPreset, jukebox and lapCounterPlayer get the same cleanup. A test should check that total matches the child iceDrop count and that PlusOne still plays the sound with a pitch in 0.85–1.1.